The _TopProductReview view pulls in the Obvaria.Core.FrameWork.Definitions, Obvaria.Core.FrameWork.Extensions and WebSiteObvaria.Models namespaces, which the shared models reorganization probably drops or leaves unused. The view should compile cleanly against only the namespaces it actually needs.

Right now the _TopProductReview view brings in Obvaria.Core.FrameWork.Models, Obvaria.Core.FrameWork.Definitions, Obvaria.Core.FrameWork.Extensions, WebSiteObvaria and WebSiteObvaria.Models, along with the MVC and Html namespaces. The framework is consolidating shared types such as MailSend, State, Zone, Parameter and ProductFavorite directly under Obvaria.Core.FrameWork.Models, and dropping sub-namespace imports like Models.Clients. Because of that, the Definitions, Extensions and WebSiteObvaria.Models imports are probably stale. If any of those namespaces no longer exists, the view fails to build.

I am removing only those three usings and keeping Obvaria.Core.FrameWork.Models, WebSiteObvaria and the framework namespaces, so the view still resolves its model types. The imports most likely come from the shared view imports, so every view that inherits them needs the same cleanup, and that file needs a look too. I still need to check that nothing in this view calls an extension method or constant from the removed namespaces. A build of the views is the real test.